A submarine whose tilted sprite is a child sitting at an offset from the root tilts when it becomes visible, even though nothing is moving. A resting submarine should stay level however its sprite is placed, so that it does not suddenly lean on screen.

SubmarineTilt records lastPosition from transform.position, both at setup and in OnBecameVisible. SetRotation, however, measures movement on tiltedTransform, which can be a child such as the hull sprite. When that child has a local offset, the gap between the root's position and the child's position looks like movement. With moveTilt set to 1 this gives a real tilt, even though the sub is still. The fix is to take the reference point from the transform that is actually measured. I do this at setup, after tiltedTransform falls back to transform. In OnBecameVisible I guard the lookup, because tiltedTransform may still be unassigned if the message arrives early. An alternative would be to measure the root everywhere, but that would break the point of having a separately tilted child.

The test builds a sub with a "Hull" child offset by 2 on x and sets moveTilt to 1. It steps the loop, sends OnBecameVisible, steps again, and asserts that the tilted transform's z euler angle is exactly zero.